In the level-completed screen, a field simply called `count` gates the move to the score bonus. The name doesn't say what it counts, and it is easy to confuse with the star and score counters nearby. Rename it so its purpose reads clearly, with no change in behaviour.

In LevelCompletedView, `count` starts at 2. ClearData resets it to 2, and GoToScore decrements it, starting the WaitAndMoveBonus coroutine with pauseBeforeMarge once it reaches zero. So it works as a countdown: GoToScore is probably called as each of two tick animations finishes, and only the second call moves the bonus on. The name `count` hides this, especially next to `starsCount`, `reward` and `lastScore`. I'm calling it `ticksRunning`, meaning how many tick animations are still running, so `--ticksRunning == 0` reads as "the last one has finished".

This is a pure rename. The initial value of 2, the reset in ClearData and the decrement-then-compare in GoToScore all stay the same, so behaviour is unchanged. The field is private, so other files can't reference it. I still need to search this file for any other use of `count`, including ones that only mention it in passing. No new test is needed. At most, a check that the bonus move starts only after the second GoToScore call, and that this still holds after ClearData.